When the tree selects the first device of a given model, or re-shows a selected Tprx device's door scan modes, the model check reads the form's device table again for every node. On large device trees this repeats needless work. If the table is replaced partway through, the scan can also judge nodes against different data. The whole search should use one consistent view of the device table.

Right now `IsDeviceOfModel` is an instance method that reaches for `tblDevice` on its own each time it runs. `SelectFirstDeviceOfModel` calls it from a `FirstOrDefault` lambda over `AllNodes(DeviceRoot)`, so `tblDevice` is evaluated once per device node checked before the first match. I still need to check how `tblDevice` is backed. If it is a property that rebuilds or reloads, this is wasteful. Even if it is a plain field, another path could replace it during the scan, and then early and late nodes would be matched against different tables.

I'll read `tblDevice` once into a local in `SelectFirstDeviceOfModel` and pass that table into the check. I'll make `IsDeviceOfModel` static with an explicit `DataTable` parameter so it cannot quietly reach back into instance state. `SelectTprxModel_TreeViewItem_Update_ScanModalByDoor` checks only one node, so it can pass `tblDevice` directly.

The matching rules stay the same. The tag must be an `object[]` with at least 4 entries and "Device" at index 3. The row is found by `id` using `clsCommon.ToInt(tag[0])`. `controller_module` is matched case-insensitively. I'm not adding a null check for a null table, since the old code would have thrown there too. A test should confirm that the first matching device is selected, that non-device nodes and short tags are skipped, and that the device table is fetched only once per search.